The COM interop classes in the XPression namespace, such as xpTransitionClass, declare their TypeLibType and ClassInterface attributes with bare casted numbers like (short)2 and (short)0. Nobody can tell what those mean without looking them up. They should read as the named .NET enum values so the declarations are self-explanatory and consistent with one another.

Right now xpTransitionClass passes (short)2 to TypeLibType and (short)0 to ClassInterface. Both attributes have constructor overloads that take the matching enum. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so the enum forms produce the same metadata. I'm not changing COM behaviour, only how readable the declaration is. I keep the fully qualified System.Runtime.InteropServices names because this file already writes its attributes that way.

The same numeric pattern appears on many sibling classes, including xpTransitionFactoryClass, xpRecordLineClass, xpQuadObjectClass, xpAudioFileClass and others. Some already mix the two styles, like xpAPITextureShaderClass, which uses ClassInterfaceType.None next to TypeLibType((short)2). They all need the same substitution so the style ends up uniform. The Guid, ComImport, ComSourceInterfaces and SuppressUnmanagedCodeSecurity attributes stay as they are. A reflection-based test could assert that each class's TypeLibTypeAttribute.Value equals FCanCreate and its ClassInterfaceAttribute.Value equals None, confirming the emitted values are unchanged.